The level 1 tutorial-skip and winning-path scripts are copied into both the pause tests and the level tests, and the copies have already drifted. The pause copy ends with an extra wait. I want one shared definition that every test uses, so a board change is fixed in one place.

PauseTests declares its own PastTutorial and its own WinLevel1. Its WinLevel1 ends with "wait 10" after "up". LevelTests declares the same two strings with a fuller comment about the box and the hostage, and its WinLevel1 stops at "up" with no wait. The two walking paths are otherwise identical. Both test classes already have `using static Play`, so the simplest fix is to make these public constants on Play, next to the other script helpers, and delete both local copies. A shared test base class would also work, but it adds a type and nothing more.

I'll use the no-wait variant as the canonical one, because callers differ in how long they need to let the win settle. The pause test that wins level 1 before clicking replay-score then has to add "wait 10" itself, or it would click before the score screen appears. Any other user of the PauseTests copy probably needs the same check. The tests should still pass unchanged: PauseStopsTimeAndShowsTheBestScoreAndContinueResumes still reaches the paused state with timeScale 0.